When several packets arrive together in one read, only the first is handled, and the rest sit in the buffer until more data happens to arrive. All complete packets in a burst should be processed at once. A parser that closes its connection, or signals an error, should end that connection cleanly without breaking the polling of other connections.

Right now the poll path calls ParsePacket once on a copy of in_buffer and removes at most one packet's worth of bytes. A second packet that came in the same burst stays buffered until the next arrival, which may never come. A negative return is also ignored there. I want to call the parser in a loop while it keeps taking bytes and the buffer isn't empty. The loop stops on 0, meaning an incomplete packet. It also stops on a negative value, which I'll map to result = -1 so the connection is torn down. I'd rather loop over a copy each time than change the parser contract to return multiple packets.

The parser can also set Enable false, for instance after queueing a reply. In that case the socket is gone, so Send_Poll2 must be skipped, and I'll gate it on enable. Leftover bytes from a dead socket shouldn't leak into a restarted one, so ReStart needs to clear in_buffer. Tests should cover two lines in one send arriving as two packets. They should also check that a parser that disables its own connection while a reply is queued leaves the poll loop serving other clients.